The border panel draws wrongly in two cases. When a menu fade colour is left empty so that it should follow the panel's back colour, the header strips do not show that colour. Instead they paint whatever the raw empty value produces, so the strips do not match the rest of the control. Also, the body fill does not line up with the bottom corners. With a thicker border it stops short and leaves a gap. With a thin border it runs past the point where the side lines end. Both header strips should fade evenly between the effective colours, and the body should meet the bottom corners at any border width.

In the paint routine, both header strips build their LinearGradientBrush from the backing fields menuFadeLeft and menuFadeRight. Those fields hold whatever was assigned, including Color.Empty. The public MenuFadeLeft and MenuFadeRight properties are probably where an empty colour is resolved to BackColor, the way InnerColor reads back as the back colour when it is set to empty. Reading the fields skips that resolution, so an empty fade colour reaches the brush unresolved. The fix is to read the properties in both places. I could patch the fields or resolve the colour inline in the paint code, but that would duplicate logic that belongs to the property getters. I still need to confirm that the getters do fall back to BackColor.

The body fill starts at MenuHeight + BorderWidth and currently ends at Height - BorderWidth * 6. That bottom edge is tied to the wrong quantity. The side lines and the bottom corner arcs are placed from BorderPadding, so the fill should end at Height - BorderPadding * 2, where the side lines end. Tied to BorderWidth, the gap grows as the border thickens. At BorderWidth 3 the fill stops eighteen pixels above the bottom instead of ten, which leaves unfilled space above the corners. At BorderWidth 1 it stops six pixels above the bottom, below the end of the side lines, so it overshoots. Using BorderPadding makes the fill independent of border width, which is what the corners need.

I also need to update the comment that describes the fill's extent. With MenuHeight 25, BorderWidth 1, BorderPadding 5 and Height 100, the fill now covers y 26 to 90, a height of 64, instead of ending at 94. The width and x position of the fill stay as they are. The arc drawing above it is also unchanged.

Tests should cover both fixes. For the body, render with BorderWidth 3 and check that pixels just above the bottom corners on both sides are the fill colour. Then render with BorderWidth 1 and check that a pixel below the new bottom shows the back colour. For the colours, set InnerColor to empty and MenuFadeRight to red. The pixel in the middle of each header strip should then lie on an even fade from LightGray to red, and the two strips should match at the same x. InnerColor should also read back as LightGray.